The Tutorial class has compiler and analyzer noise from redundant code. There is an unused local holding the result of a serializer call. A lambda is wrapped in an explicit delegate constructor. A transform is cast to object before a type check. This should be tidied so the code reads clearly and builds with fewer warnings, with no change in behaviour.

This is cleanup, and behaviour must not change. In the serialization loop, the string returned by serializer.SerializeInline(string.Empty) is stored in a local that is never read. I'll keep the call, since it probably advances the serializer's position and dropping it would break reading, and I'll just discard the result. For DLG_EnableBannerAds.Show, the explicit new Action<bool>(...) wrapper is redundant if the parameter is declared as Action<bool>, which the wrapper suggests. I still need to confirm there is no overload that makes a bare lambda ambiguous. In the screen-position helper, the (object) cast before the RectTransform is-check does nothing, because the is-check already tests the runtime type, so I'll drop it.

A similar redundant cast to RectTransform on PrereqTransform in UISInApp_Item goes at the same time. That is probably fine because the property already has that type. No new test is needed. A compile with the warning count checked, plus a pass through the tutorial's banner-ads step and a load of saved tutorial state, should show nothing has changed.